Several identifiers across the codebase are misspelled. In the stage's self-destruct coroutine, a local list is called "indicies", and the effect manager has a field named "activeEffets". These typos make the code harder to read and search, and they tend to get copied into new code. The identifiers should be spelled correctly, with no change in behaviour.

In ProcSelfDestruct, a local List<int> spelled "indicies" collects the Index of each entity that gets the first explosion effect. Two later loops over bgStageEntityList use it to skip entities that are already handled before they test IsSelfDestructTarget. I'm renaming it to "indices" at its declaration and at every use. It is a method-local variable, so the rename stays inside the coroutine and the logic is untouched: the same Add calls, the same Contains checks, the same order. The compiler will flag any use I miss, since the old name would no longer resolve.

This is part of a wider spelling cleanup. EffectManager's private "activeEffets" becomes "activeEffects", and the comment in Sweep that names it changes too. Because that field is private, no other class or serialized data should depend on the name, though I should still search the project for any reflection or string use of these names before I finish. A rename is purely mechanical, so no new test is needed. What matters is that the project compiles and the self-destruct sequence spawns the same effects.